On a pin-pad reader, a format 2 PIN block is described with the wrong block size. The size in the PIN-block byte should be counted from where the PIN digits start, not over the whole eight-byte block. Otherwise the reader may write the PIN block incorrectly.

The method sets a number of fields. The PIN position is the offset plus one when fBlock2 is set, so the digits start after the control byte that holds the length nibble. The bmPINBlockString byte puts 0x40 (a four-bit length field) in the upper nibble for format 2. Its lower nibble is the block size, which is currently 8 for both format 2 and Format1. That size should count from the PIN position. For format 2 the position is already one byte into the block, so 8 overstates the span by one byte: the digits plus 0xFF padding take 7 bytes. Format1 starts at the offset itself, so it keeps 8. BCD keeps (m_nMaxLength + 1) / 2, and ASCII keeps 0.

I am splitting the conditional so fBlock2 yields 7 on its own, instead of changing the shared 8. I am also updating the comment to say that the size is measured from the PIN position. A test should build the pin-pad structure for a format 2 verify and pin the exact bmFormatString and bmPINBlockString bytes, including 0x47 for the block byte. Format1 and BCD cases could confirm that their sizes are unchanged.